The page-size handling in the AFAS XML data reader is misleadingly named and documented: the doc comment and the local variable speak of a "Timeout" even though the value is read from the PageSize connection-string setting. This confuses anyone maintaining or configuring batch sizes. Names and docs should match what the setting actually controls, with no change in behaviour.

Today the reader takes the "PageSize" entry from _connectionstring, converts it with Convert.ToInt32, clamps it to at least 25 and at most 5000, and stores it in RecordPacketLimit. If the conversion throws, the catch keeps the default of 1000. The value is a batch size per request, yet the local is called _timeout and the summary on RecordPacketLimit says it stays 1000 when the "Timeout" setting is missing. That points a reader at the wrong setting and hints at a time unit. The cause is probably a copy of some timeout-parsing code that was never renamed.

I'll rename the local to pageSize and correct the doc comment to name PageSize. The clamp bounds, the default and the catch stay untouched, so this is purely cosmetic. I will not restructure it with Math.Clamp or TryParse, because that would blur a rename-only change. Nothing else needs to change. A test could pin the existing contract: 10 gives 25, 9000 gives 5000, and a non-numeric value gives 1000.